The location tests count scan debug lines by splitting captured output on '\n' themselves, while the shared test base already splits on Environment.NewLine for center messages. Tests need one shared way to count log lines containing a substring, so the counting behaves the same everywhere and is not repeated.

Right now the World base class has only Messages, which splits Output on Environment.NewLine and counts lines exactly equal to "[Center] " + text. LocationTests needs a looser check: lines that contain "[Info   :Auto POI Marker] [POI Debug] Scan at". So it does its own Output.Split('\n') with Contains. If the captured output uses CRLF, that split leaves a trailing '\r' on each line. Contains still matches, but the two helpers disagree on what a line is.

I'll add a protected Lines(text) helper to World. It splits on Environment.NewLine and counts lines that contain the text. Scans becomes a thin call to it. I'll also rebuild Messages on Lines by passing "[Center] " + text. That turns Messages from an exact-equality match into a substring match, which is a small widening. It could overcount if a center message's text is a prefix of another message's text, so the existing Messages assertions probably need a check for that. While I'm in the file, I'll add a using for System.Collections.Generic so Pins can be typed as a plain List. The existing walking tests should still pass with the same scan counts.